Several calls in the transmit analysis measurement pass named arguments whose names do not match the parameters that the called factories and utilities actually declare. Examples are the trigger parameter factory, the trigger dependency factory, the IF path factory, the attenuation dep-info helper, the microwave path helper, the enum parameter constructor and the external gain lookup. The labels are wrong and misleading; for example, the flag passed to GetExtGainValue reads as a preamp switch. The calls should bind by the real parameter names, with the same values as today, so the code builds and reads truthfully. Sibling measurements need the same fix.

Today this measurement calls shared helpers with named arguments that describe something other than what the helpers take. TriggerParamFactory is given burstSyncCommandAvailable, applyTriggerPorts, enableStandaloneBbiqMagMeasurement and enableWavCapTrig. TriggerDepFactory.AddDeps is given pubDepInfo, zeroSpanSeparateSetting, burstSyncCommandAvailable and stqDepInfo. IFPathSelectionStateFactory gets feGainAvailable, AddAttenAbortAndRestartDepInfos gets trueAlways, AddMACSpecificDepInfos gets hasPreselector and hasNBMode, the EnumParameter constructor gets programObject, and GetExtGainValue gets includePreamp. C# binds named arguments by name, so any name the callee does not declare fails to compile. Judging by how the other measurements call the same methods, the declared names are probably useVideoTrigger, useRfBurstLevelRelative, defaultAutoTrigState, supportTriggerHoldoffType, useVideoTrig, useExt3, useExt4, createScpi, preAdjustAutoAttenAvailable, lnpImplemented, mpbImplemented, trimComplexMemberNames and useExtGainBtsMs. I still need to confirm each one against its signature.

The cause is purely one of labels: every value and its position is right, but the names attached to them are not. That matters beyond the build. A reader sees includePreamp: false in three places, both the ExternalAtten setup and the auto-atten and auto-FE-gain amplitude adjustments, and assumes the preamp is being excluded. The argument actually selects the BTS/MS external gain variant. Likewise, feGainAvailable: false on the IF path factory suggests an FE-gain decision, when it actually switches off SCPI creation. That is consistent with the surrounding comment about avoiding a duplicate IFPathMode.

I am fixing the call sites rather than renaming the helpers' parameters to fit this caller. The helpers are shared. OccupiedBW, the Waveform measurements, Acpr, Ccdf and the reflection-built dependency path all call TriggerParamFactory or TriggerDepFactory, and their current names disagree with one another too: slow, rtSa, dpx, gateDelay, trigOut, triggerLevelRestart and so on. Only the callee's declared names can serve as a single source of truth. I could drop the names and go positional, but that loses the documentation value of labeling bare booleans, which is the whole reason they were named.

The care point is positional binding. The TriggerParamFactory call here mixes named arguments with trailing positional false, true, and passes base.MeasConfig.SupportBBIQ, availableTriggerSources and availableTriggerSyncSource unnamed in the middle. Non-trailing named arguments are only legal when each sits in its own parameter's position. So every new name has to match the parameter at exactly that slot, or the call either fails to build or shifts a value into the wrong parameter. I keep every literal as it is: useVideoTrigger true, useRfBurstLevelRelative true, defaultAutoTrigState false, supportTriggerHoldoffType true, and the AddDeps flags all true. The Acpr call is the same kind of job, but its values differ (true, false, false, false), and I keep them.

Other files must change together with this one, because the same mislabeled pattern appears in OccupiedBW, the two Waveform files, Acpr, Ccdf and the shared measurement base. Any caller left with a stale name breaks the build. I also need to search the remaining measurements for further calls to these helpers, especially GetExtGainValue and AddMACSpecificDepInfos, that still carry old labels.

Behavior is meant to be unchanged, so testing should pin exactly that. For this measurement, the trigger parameters that are created, the trigger sources reported as supported, the registered dependency infos, the ExternalAtten and amplitude adjustment values, and the default of the "Optimize Mechanical Atten Range" enum parameter should all match what they are now. A clean build of the whole solution is the main check, since a mismatched name cannot compile.